Several test classes each carry their own copies of the same scaffolding. GachaTests, TitleTests and MonstersTests each repeat the title-screen and message-window paths, the HUD prefix, the steps from the title into the game, the check that an object is visible, and the Firebase and game-server reads. When a path or a start step changes, every copy has to be found and fixed, and the copies have already drifted apart. The tests should share one definition of these paths and steps, so that a future UI change means one edit and the suites start the game the same way.

Today GachaTests builds its game on its own. Its Game helper calls a local ServerUp. ServerUp tries Server.Admin() and falls back to Server.Start() if that throws. The helper then opens the Title world, waits 2 seconds and taps the start button. On a first run it types the name "Gacha" and confirms, then waits 4 seconds. The class keeps private constants for the title button, the name window and the message window, and a hard-coded "TopUI/Canvas/GameUI/" prefix for the summon button and the coin text. It also has its own Shown(path) for object activity and an inline Firebase query for the IAP record. TitleTests repeats most of this under other names: Start, NameField and NameOk, Msg, Hud, a Cloud reader and a hand-made HTTP post to the user-info API. MonstersTests hard-codes the HUD prefix and the medal parent path.

The cause is simply that World had nothing shared, so every suite grew its own. I am moving the common paths into World as public constants: Hud, Msg, Medals, TitleStart and NameWindow. I am adding a static FromTitle(name, data) that brings the server up, opens Title, taps start, enters the name only when one is given, and waits. Active(path) goes there too, alongside a screen-reading Shown(path), Until and Cloud. Server gets a general Post, which Admin then uses, and a Game(path) that returns parsed JSON for the web API. With `using static Game.Tests.World`, GachaTests can use Hud, Msg and Cloud unqualified, and its Game helper becomes a call to FromTitle. The helper passes "Gacha" as the name when there is no saved data and null when there is, which keeps today's behaviour of skipping the name window on a later start.

Because Game(path) is also a method name, I am putting the world-level helpers on World and not on a separate static class. The `using static` keeps call sites short without hiding where things live. I am keeping GachaTests' own Menu, Result, Web and Summon constants local, since only the gacha tests use them.

There are two behaviour differences I want to be deliberate about. First, FromTitle calls Server.Start() directly, and so does BonusMonstersOfTheEnteredEventShowHighestFirst, in place of ServerUp's try-Admin-then-Start. TitleTests already calls Server.Start() at the top of its tests. Still, I need to check how Server.Start behaves when a server is already listening, or when tests run back to back. If it does not tolerate that, the old fallback was hiding it. Second, the wait after the name step becomes 5 seconds, not the gacha helper's 4. That matches TitleTests' first start, and a longer wait should only make the game screen more settled before MedalMng.AddBuyMedal runs.

The name handling needs care. Game passes null as the name whenever saved data is given, so a test that loads data never sees the name window. That is the same as the old `data == null` check, just moved into the caller. The Firebase read moves into Cloud, which builds the same "users/<id>/<path>" reference. So the IAP assertion only changes in how the value is fetched. The old Firebase.Database using goes away.

The existing gacha tests stay the checks: coin totals of 1000 and 0, the menu being inactive during a summon, the result name and level-up, the cancelled-purchase message, and the IAP record's productid "buddycoin.gacha" and item id. They should pass unchanged through the shared helpers. TitleTests' HUD assertions through w.Shown, and its server-name lookup through Server.Game, cover the other new pieces.